The status badge in each dossier list row is built in a convoluted way: a pattern match with a fallback that never applies, then a cast back through the panel's children. It should be rewritten plainly, keeping the badge right-aligned and in the same position.

Right now the row's right-hand StackPanel gets the result of TortadorUI.Badge through `is var sb ? sb : new Border()`. `is var` always matches, null included, so the empty-Border fallback is dead code. The comment claiming the later cast "cannot fail" is therefore wrong. The code then fetches the last child and casts it to Border just to set HorizontalAlignment to Right. If Badge ever returned something other than a Border, that cast would throw, and the indirection hides what is happening.

I'll keep the badge in a local, set its HorizontalAlignment directly, and then add it. That drops the cast and the misleading comment. This relies on Badge's return type exposing HorizontalAlignment, which is probably a FrameworkElement or Border, so I need to check its signature. I also assume Badge never returns null. The badge must still be added before the responsable TextBlock so the order stays the same.

This fits the same tidy-up of redundant casts going on elsewhere, such as the Brush and double? casts and the int-to-Mode round trip in RdvDetailDialog. A test should check that the right panel's first child is the right-aligned badge and the second is the responsable text, which falls back to "Aucun responsable" when empty.